The item-layout loop in the animated overlay counts items with a variable named `overflowIndex`, although nothing in that loop deals with overflow. The name misleads anyone reading or changing the layout code. It should plainly say that it is the item's position in the list, and behaviour should stay exactly as it is.

The loop walks over `content.animatedItems`. For each item it computes an x position as `startX` plus the counter times `ITEM_WIDTH`, with y fixed at `ITEM_Y_DELTA`. It then instantiates `itemPrefab`, sets its local position and data, stores it in `_currentItems` at the counter's slot, and increments the counter. The counter is simply the zero-based index of the item. Calling it `overflowIndex` suggests some wrapping or overflow logic that does not exist. A reader trying to follow the centring math described in the comment above the loop would be confused by it.

I'll rename it to `index`. A for loop could replace the foreach plus manual counter, but keeping the structure avoids touching any behaviour and keeps the change a pure rename. Positions, the `_currentItems` slots and activation all stay the same. No test needs to change, but any layout test should still find evenly spaced items centred on zero.